The configuration panel's element list does not describe its entries properly. Models, tools and renderers all appear in the same list, but each kind keeps its name, label, description and icon in its own members. Today the list reads those values from the shared base element. As a result, the tooltip and caption are probably empty or wrong for at least some kinds. The list should show each entry's own label, falling back to its name when no label is set. The tooltip should show the description that kind actually carries, and the icon should be the element's own icon. Opening an entry's configuration must still find that entry's saved user profile.

AddElementInList gets a DataToolBox.BaseWorkspaceElement. It picks a group and a kind string based on whether the element is a DataManager, a Tool, or something else, which is taken to be a renderer. It then reads Name, Label, Icon and ContentDescription from the base element to build the image key, the caption, the item Name and the tooltip. ContentDescription fits renderers, but a DataManager's descriptive text lives in Title and a Tool's in Description. So models and tools probably get the wrong tooltip. I also don't want to count on the base class giving consistent Name, Label or Icon values for every kind.

The branch already tests the concrete type, so the natural fix is to cast inside each branch and collect name, label, desc and img right there. DataManager gives Name, Label, Title and Icon. Tool gives Name, Label, Description and Icon. RendererHandler gives Name, Label, ContentDescription and Icon. The rest of the method then works on these locals, except that the item's Tag still holds elt. I could add a virtual description member to the base class instead. That reaches into the toolbox types, and I'd still need to check that every subclass overrides it, so the local casts are the smaller change. One risk is that the else branch now hard-casts to RendererHandler. Any other subclass that reaches it would throw instead of quietly showing a renderer. I'll check which element types the callers actually pass in.

The icon fallback needs care. The default_ + kind resource lookup should happen only when the element's icon is null, and only when the key is not already in lstBigImages. Because img is now set before the ContainsKey check, that behaviour stays the same. The caption still falls back to the name when the label is null or empty.

The double-click handler reads UserProfileForTools using elt.Name after casting the tag to the base type. Since the item's Name is now set from the per-type name, I'll key the profile lookup on lstCfgGroup.SelectedItems[0].Name. That keeps the lookup and the listing in agreement and drops the base cast. A test should cover four things: each kind shows its own description as the tooltip, a missing label falls back to the name, a null icon uses the default for its kind, and opening an entry restores and saves its profile under the same name shown in the list.